Order lists and other pages refresh through a store event that never lets go of its listeners, so every view model ever opened stays in memory and reloads on each save. Pages should instead show the store's current data whenever they come on screen.

Today the customer's orders view model loads its orders in the constructor. It also hooks an anonymous lambda onto App.DataStore.Saved that calls LoadOrders whenever an Order is saved. Nothing ever unhooks it. The store lives as long as the app, so every closed orders page's view model stays referenced and keeps reloading. Unhooking would mean keeping the delegate and finding a reliable "page gone" moment, which the code has no hook for. Reloading when the page appears is simpler and also covers coming back from an order detail after an edit. So BasePage tells PageViewModelBase through a virtual OnAppearing, and this view model overrides it to call LoadOrders. The Saved event then goes away from the store, along with its other subscribers in the item lists and the order detail.

Since the constructor no longer loads anything, the orders page must derive from BasePage, or it will stay empty; that needs a check. Order detail guards against a view model that its XAML creates with no order. I still need to look at whether this page's XAML also creates a view model without a customer, which would make LoadOrders run with a null SelectedCustomer. A test should show two things. First, the orders are not loaded before the page appears. Second, an order saved on another page shows up in the list when the orders page appears again.